The expenses controller in the `zallaza.Controllers` namespace is hard to read. It looks like it was copied from a projects controller. Every action that works with `GastosBL` still calls its business-layer instance and result lists by "Proyecto" or "Proyectos" names, and some actions copy the incoming model into a pointless alias. Result flags in the delete and process-load actions are also named as if they were updates. I want the naming in this controller to reflect what it actually handles, which is expenses, deletions and load processing, so maintainers aren't misled. Routes, parameters and responses must not change.

Today each action in this controller creates a `GastosBL` and stores it in a variable called `OProyectoBL` or `OProyectosBL`. The two spellings are mixed: the combo-list actions use one and the list actions use the other. In `ListaGastos` and `BuscarPorId` the `List<Gasto>` is named `ListaProyecto`. `Add` and `Modify` assign the bound `oGasto` to a second reference, `OModelProyecto`, and read every field through it when they build the `Gasto` passed to `Actualizar`. `Delete` keeps the result of `Eliminar` in `rptaActualiza`, and `ProcesarCarga` does the same with the result of `ProcesarCarga`. All of these are leftovers from the projects code this was apparently cloned from, and a reader has to keep translating them.

My plan is a purely local rename. Every `GastosBL` instance becomes `OGastoBL`, and the gasto lists become `ListaGasto`. The flags become `rptaElimina` and `rptaProcesa`, so each name matches the call that produced it. I'm dropping `OModelProyecto` entirely and reading `oGasto` directly. It was the same object reference, so the `Gasto` passed to `Actualizar` ends up with the same field values.

While I'm in here, I'm also inlining the throwaway `IdGasto1` and `Folio1` locals into the `DatosGasto(Convert.ToInt32(...))` and `ListaQuinela(Convert.ToInt32(...))` calls. The conversion and the order of evaluation stay the same: `ViewBag.BuscarId` is still assigned before the call, and `ViewBag.Order` after it. A null or non-numeric id behaves exactly as before, because the same `Convert.ToInt32` still runs on the same string.

I considered going further, for example pulling the duplicated `Actualizar` block out of `Add` and `Modify`, or making `GastosBL` a field shared across actions. I'm not doing either. A shared helper or field changes structure and object lifetime, which belongs in a separate review. Keeping this to renames makes it easy to verify that behaviour is unchanged. I'm also leaving `ListaQuinela`, `ListaCarga` and `ListaCombo` as they are, since those already describe their contents.

Nothing outside the file should need to change. Every renamed identifier is a local variable, so no action name, parameter name, view model or JSON shape is touched. Views bind to the model type and the action names, not to controller locals. The user-facing messages such as "Se elimino el gasto" and "Se proceso el folio" stay exactly as they are. I still need to search the file for any remaining `Proyecto` references so the naming ends up consistent, including the parts around `Add` and `Modify` that fall outside the blocks I'm editing.

For tests, the goal is to confirm equivalence. `ListaGastos` should return the `Listar` result when there is no search term, the `Buscar` result when there is one, and the `DatosGasto` result for a given id, with the same `ViewBag` values as before. The `Add` and `Modify` update path should pass every field of the posted gasto through to `Actualizar`. This matters most because that is where the alias was removed, and a missed field would go unnoticed. `Delete` and `ProcesarCarga` should still report success and the same message when the business layer returns true, and report failure otherwise.